The Manager script keeps the distance-reward popup in a field named `slowdown_1KM`. That name is wrong twice over. The dialog has nothing to do with slowing down, and it is shown for every distance milestone from 1KM up to 50KM, along with the "UNLOCKED!" messages. Anyone reading the reward coroutines has to work out that this field is the reward dialog and not a relative of `slowdown_dialog`. Please give the field a name that says what it is. Game behaviour must not change, and the scene object it looks up, "Dialog_1KM", stays the same.

Today Manager declares a GameObject field `slowdown_1KM` next to `slowdown_dialog`, `jumpBonus_dialog` and `cooldriver_dialog`. In setup it gets its value from `GameObject.Find("Dialog_1KM")` and is hidden at once, and the comment beside it already calls it the "reward message". After that it is used only by the distance-milestone coroutines for 1, 2, 5, 10, 15, 20 and 50 km. Each one sets the text to something like "1KM!" plus the points awarded and turns the object on. Where an unlock condition holds, it swaps the text to a string such as "WHEELIE UNLOCKED!" or "FIREFIGHTER UNLOCKED!". After a two-second wait it turns the object off again.

The trouble is only the name. It sounds like a variant of `slowdown_dialog`, and the "1KM" part is wrong for six of the seven milestones that use it. It was probably written for the first milestone and then reused. I want a name that matches the neighbouring `*_dialog` fields and describes what it does, so I am going with `reward_dialog`.

I considered renaming the scene object "Dialog_1KM" at the same time. That would mean changing the scene or prefab as well, and `GameObject.Find` returns null if the string and the hierarchy ever disagree, which would cause a NullReferenceException in setup. I am keeping the lookup string as it is and renaming only the C# field. I also considered splitting the dialog into one object per milestone, but that is a larger change than the naming problem calls for.

The field is private (it has no access modifier), so only references inside Manager can break. The compiler will catch any I miss. Still, I need to update every use: the declaration, the Find assignment, the first SetActive(false) in setup, and, in each of the seven coroutines, the SetActive(true), the milestone text, the unlock text and the final SetActive(false). The milestones do not all follow the same order. In the 1KM coroutine the wait comes before the colour reset and the text swap. In the others the unlock sound and the `Unlock_*` call come first and the text is set afterwards. I leave that order exactly as it is and only change the name.

A few behaviours need to stay as they are. The object is not serialized (it is not public and has no SerializeField), so no inspector reference or saved scene data depends on the field name. Nothing should need re-linking, though it is worth checking that no other script gets to it through reflection or SendMessage using the old name. All the reward texts, the point amounts, the `dist*KM` guard flags and the two-second waits stay exactly the same.

Testing this is mostly a regression check. The project compiles with no remaining reference to `slowdown_1KM`. Starting a run does not throw in setup, and the reward dialog starts hidden. Passing 1KM shows "1KM!" with "+5 POINTS". On a fresh profile without the `UnlockedWheelie` key, the text then changes to "WHEELIE UNLOCKED!" before the dialog hides. Checking one later milestone, for example 2KM with its "HANDBRAKE UNLOCKED!" text, shows the renamed field works the same way in the other coroutines.